In the GPS send view, picking a data file that cannot be read makes the app throw instead of telling the user. If the read fails, the loading indicator can also stay on, and the stream is never closed. Loading a new file keeps the old progress value, so replay may start partway through. Once a replay finishes, starting it again does not begin from the first line. I want a failed read reported in a message box, leaving no lines loaded. Every new file and every restart after a finished replay should begin at line one.

FileToDatas opens a StreamReader on DataFile, clears SendDatas, and reads lines until ReadLine returns null. After that it closes the stream, sets DataCount and hides the loading indicator. Nothing guards the constructor or the reads. A missing or locked file therefore throws out of the method before ShowLoading goes back to Hidden, and if the read fails partway the stream is left open. ProgressValue is never touched here, so a new file inherits the old position. On the timer side, the tick increments ProgressValue and stops only when it equals DataCount. Starting again after a finished run probably has nothing to do, because the progress is already at the end. If the progress ever lands past the count, the equality test misses it and the timer keeps going.

I'll wrap the open and the read loop in try/catch/finally. The finally closes the stream through a null-conditional, since the constructor itself may fail. On failure I clear SendDatas so that a half-read file is not replayed, and I show ex.Message through Execute.OnUIThread, because this method may not run on the UI thread. DataCount, ProgressValue = 0 and hiding the loader all stay outside the try, so they run on every path. The empty list then leaves upload disabled through the DataCount setter. This is the same approach as the OpenFile change in the control send view, so the two stay consistent.

In the start/stop action I reset ProgressValue to 0 when it is at or beyond DataCount, just before starting the timer. In the tick I change the check to >=. Tests should cover these cases: an unreadable path ends with DataCount 0, loading hidden, and a message shown. Loading a new file sets progress to 0. Restarting after a full run replays from the first line.